The console player can only click objects, wait, print the tree and quit. There is no way to enter text into an input field, such as a team or login name. That blocks scripted playthroughs past any screen that needs typed input. A command is wanted that types given text into the input on a named object path.

Program reads one command per line from standard input and switches on the first word. "click" hands its argument to Player.Click and reports "clicked" or "no active object". "wait" parses seconds with the invariant culture. Anything unrecognised prints the usage line. Nothing feeds text into an NGUI input, so scenes like TeamCreateScene, which probably ask for a name, cannot be driven. I'll add a "type" case. It splits the argument at the first space: the path comes before it and the text is everything after, spaces included. This works because paths as `tree` prints them don't contain spaces. With no space, the text is empty, which lets a script clear the field. Player.Type returns a bool, matching Click's style, and I report "typed into <path>" or "no active input <path>".

The usage line and the header comment both need the new command added. Player still needs a Type method that finds an active input on that object. A test should check that text with inner spaces arrives intact, that a path with no text gives an empty string, and that a missing object prints the "no active input" message.